In the result grid, the autostop cell's marks drift upward. Empty lines take no space, so when a line between marks has no mark, the marks after it sit beside the wrong result. For example, a mark meant for the fourth result shows beside the third. Each mark should stay on the line of its own result.

Separately, the measurement grid always drops its first row, even when that row is not the reference position "R". Real data then disappears, for instance when the reference row is missing. Only the "R" row should be hidden.

The CellPainting handler walks the cell text line by line. It colours only the lines that hold a mark. Today it also advances y only inside that branch, by the measured height of the drawn string. An empty or unmarked line therefore takes no vertical space, and every later mark rises one line. I will advance y for every line, using font.GetHeight(e.Graphics) rather than MeasureString. Then the step is the same for all lines, no matter what text they hold. Drawing stays limited to marked lines, and e.Handled is still set only once something is drawn. A test should paint the grid for a cell like "✔\r\n❢\r\n\r\n✔\r\n❢" and check that line three is blank while lines four and five hold their marks.

The measurement grid's setup drops Rows[0] unconditionally. That is right only when the first row is the reference position. With live data, a missing reference or a changed query, it throws away a real position. I will remove that row only when its "position" cell reads "R". I will use null-propagation so that an empty value does not throw.